Several local variables in the code that reads the statistics settings have names that do not say what they hold. Two integers read for the voltage transformer settings carry unclear prefixes that match neither each other nor the neighbouring `_id…` and `_is…` fields. The index of the row just appended is called `Count`, which reads like the row count itself. This makes the positional row-building code hard to check against the column order. I want these names to describe their values, with no change at all to what is read, in what order, or what ends up in the table.

The reader pulls fields from the binary stream in a fixed sequence. First comes `_idstatistic`, then three more `ReadInt32` values for the transformer settings, then the floats and other fields. It packs all of them into `r.ItemArray` for `_dtable_settings_statistics_by_id`. The comment right there says the values are taken by position, so the `ItemArray` order must match `columns_name` exactly. That makes the variable names the main way a reader can check the order by eye. Right now two of the four leading integers are `_ddsuintransform` and `_uddsecondaryvoltagetransformer`. They sit on either side of `_idprimaryvoltagetransformer` and look like garbled versions of the same naming scheme. The secondary transformer value clearly pairs with `_idprimaryvoltagetransformer`, so `_idsecondaryvoltagetransformer` is the consistent name. The flag-like one fits the `_is…` convention that `_isstandartharmonic` and `_iscalculatestatisticbuplusminuslower` already use, so `_isuintransform`. The matching column names probably follow the same pattern, but I still need to look at `columns_name` to confirm that.

The second spot is the block that calls `Rows.Add` and then fills the new row field by field. It stores `Rows.Count - 1` in a local called `Count`, then indexes `Rows[Count][0]`, `[1]`, `[2]`, and `[3 + g]` in the loop over `f`. A local named `Count` right next to `Rows.Count` invites misreading, because the expression looks like it indexes one past the end. Calling it `last_row` says what it is: the index of the row just appended.

I am keeping this to a pure rename. The code suggests bigger cleanups, such as building the row with named column access instead of position, or filling the appended row with `NewRow` and `ItemArray` the way the first block does. Either one would change how values reach the table, and the comments point out real sensitivities that a restructure could disturb. The DataTable converts floats into Decimal columns and throws on NaN or infinity, which is caught elsewhere. Reading stops at the first matching id, so later duplicates are never seen. Reading the remaining fields after `_idstatistic` also means EndOfStreamException can fire even for a record that would not match. None of that should move, so I leave the structure alone and only make the names honest.

The things that must not change are the order of the `ReadInt32` calls, the position of each variable in the `ItemArray`, and the column indices used with `last_row`. Each renamed variable has to be replaced everywhere it appears: at its declaration, its assignment, and its slot in the object array. A missed occurrence would probably just fail to build rather than misbehave, because the old names would no longer be declared. The new names must also not collide with existing locals. I will check the surrounding method for an existing `last_row` or `_isuintransform`.

The same kind of cleanup is happening in neighbouring code. There, `second_row` becomes `date_row_array` and `read_double` becomes `values`, and `index_file_begin_first_df` is renamed to `index_first_date_row`. So this file is part of a wider naming pass. I should make sure nothing outside this method refers to these locals. Since they are locals, nothing should.

A test should read a known settings file and compare the resulting `_dtable_settings_statistics_by_id` cell by cell with the output from before the rename. In particular, it should check that columns 1 and 3 hold the two transformer integers. For the other record type, it should confirm the appended row gets `_idstatistic`, `_time_zone_type` and `_time_zone_number` in columns 0 to 2, and the floats from column 3 onward in their original order.